When the catalog tree in the management view is rebuilt, the code that remembers and restores the selected node keeps the saved key in a variable named as if it held a category id. The value is actually a node key, and it can also be the virtual "All" key or the "Unassigned" key. The name misleads anyone reading or changing the selection-restore logic. The variable should be named for what it holds, and the tree's behaviour must not change.

The rebuild method reads SelectedCatalogCategory?.NodeKey before clearing CatalogTree. It has to read it first, because clearing the tree can reset SelectedCatalogNode through the bound view. The saved value is then compared, case-insensitively, against AllCatalogNodeKey for the virtual "Tất cả" node, against each category node's NodeKey, and against UnassignedCatalogNodeKey for the unassigned node. Whichever node matches becomes restoredNode, and CatalogTree.FirstOrDefault() is the fallback. The value is always a node key string, never a bare numeric id. Calling it selectedCategoryId suggests the wrong type and hides the fact that it also matches virtual keys. That invites a future edit that parses it or compares it with category.Id.

The fix is a pure rename to selectedNodeKey, applied at every use in the method. I'm not changing SelectedCatalogCategory or NodeKey, and I'm not restructuring the matching, because the goal is clarity with no behaviour change. I'm also leaving alone the IsNullOrWhiteSpace guard, which applies only to the per-category comparison, and the order in which restoredNode gets overwritten: the All node first, then categories, then unassigned. The comment about reading the key before Clear() still fits the new name, so it stays as it is.

Every use sits inside this one method, so nothing outside it should need changing, and I'll check that with a compile. Existing tests should already cover the behaviour that must not move. After a rebuild, the previously selected category, All node or Unassigned node should come back selected. The match should be case-insensitive, and an unknown or empty key should fall back to the first tree node.